The code that applies steering and gearbox preferences to RCC_Settings.Instance wraps every boolean literal in needless parentheses, for example `useAccelerometerForSteering = (true)`. This happens in the garage startup class and in the options menu handlers. The parentheses add noise, look like leftovers, and differ from ordinary C# style, which makes the settings code harder to scan. I want these assignments written as plain `= true` / `= false` everywhere they occur, with no change in behaviour. Saved preferences and in-game controls must keep working exactly as before.

The General class reads the "controls" PlayerPrefs key on startup. Value 0 means accelerometer, 1 means buttons, and any other value means wheel. It sets `useAccelerometerForSteering` and `useSteeringWheelForSteering` to match. If the key is missing, it writes 0 and enables the accelerometer. It does the same for "gearbox": 0 means automatic, anything else means manual, and a missing key becomes 0 with automatic gear. Every one of these assignments wraps its literal in parentheses. Options has the same pattern in useAccelerometer, useSteeringWheel, useButtons, useAutomatic and useManual.

The parentheses do nothing in C#. `(true)` is just `true`, so removing them is purely cosmetic. I am doing it in both classes together so the style stays consistent. A larger refactor would be to pull the three steering modes into one helper shared by General and Options, since the same pairs of assignments repeat in both. That would change structure, though, and this task is only about readability, so I am keeping the edit to the literals.

There is one trap in a mechanical cleanup like this. I must not change any value, any branch condition, or the order of the PlayerPrefs writes. In particular, the wheel branch keeps `useSteeringWheelForSteering = true`, and the buttons branch keeps both flags false. The trailing tab after the wheel assignment in General is harmless whitespace. The code should compile exactly as before. A useful check, either a test or a quick play session, is that each stored controls value (0, 1, 2) and each gearbox value (0, 1) produces the same RCC_Settings flags on garage start. It should also confirm that the Options buttons still set the flags and save the matching PlayerPrefs value.